Signing in through the test host's SignIn can hang forever when it runs on a thread that owns a window, such as a UI test thread. Sign-in from such a thread must finish normally, so that UI-facing tests can create a window and then sign in.

Right now SignIn builds an Api through reflection and then blocks on api.Call("/api/login", …).Result on the calling thread. In another file, the logout path drops ConfigureAwait(false) so that its continuations come back on the caller's context and the clear callbacks run on the UI thread. Probably Call and its inner awaits capture the context in the same way. Once a window exists on the test thread, a synchronization context is installed there. The continuation waits to be posted to that thread, while .Result keeps the thread blocked, so the two deadlock.

Adding ConfigureAwait(false) back inside Call would undo the UI-thread guarantee the logout change needs. So instead I run the call through Task.Run: it starts on a pool thread with no context, and blocking on it here is harmless. Csrf, BusinessIdentity and PendingStoragePath are still set afterwards on the caller's thread. The shell tests already wrap stopped.Call in Task.Run for the same reason. A test should create a window on the test thread, then sign in and check that it returns with Csrf set.